When a user picks a local music file in the auto-mix music dialog, the file is not checked at the moment it is picked. Nothing ties the choice to that exact file, so a video, a file with no audio track, or an over-long file can get through until much later. It also cannot be caught if the file changes afterwards. The dialog's accept should end with a validated music option. That option should record the file's full path, content hash and probe result, reject unsuitable files at once with a clear message, and leave an empty path meaning "not chosen yet".

The existing code already checks music for the async selection path: it hashes, probes, decodes, and re-hashes to make sure the file did not change during the check. The music dialog is synchronous, though, and has no way to reuse that. The fix is a synchronous entry point that does the same work off the UI thread inside Task.Run and blocks on GetAwaiter().GetResult(). Awaiting from a synchronous dialog handler would otherwise risk deadlocking on the UI context.

ValidateFile will normalise the path with Path.GetFullPath. It rejects missing files, empty files and files over 500,000,000 bytes, then hashes and probes. It requires MediaKind.Audio, exactly one audio track and a finite duration from 0.5 to 3600 seconds. A "quick" flag skips only the full decode. The second hash compare stays in both modes, so a file swapped during the check is still refused. The result is a small record with path, hash and VideoInfo, plus a Seconds convenience. FromChoice builds the options: "local" or "ai" as the source, a trimmed prompt that falls back to the default prompt when blank, and the local binding only when a path is given. It then runs the existing Validate, so the dialog gets one call that either returns valid options or throws IOException. The messages are in Chinese to match the rest of the UI.

The dialog's accept handler probably needs to switch to FromChoice and show the IOException message. Tests should pin three things. First, a generated WAV of about 3 seconds yields source "local", the full path, a 64-character hash and a duration near 3. Second, an mp4 with video and audio is refused by ValidateFile. Third, the returned options pass Validate again.